The getters on TUShape (getHeight, getWidth, getX, getY) each copy the field into a throwaway local variable and then return that local. This adds clutter to trivial accessors. They should simply return their fields directly, with behavior unchanged, so the class is easier to read.

Right now each accessor in TUShape declares a local float named f, assigns the matching field to it (m_fHeight, m_fWidth, m_fX or m_fY) and returns f. Some have a stray blank line in the middle. The local does nothing. A float is a primitive, so copying it protects nothing, and the value returned is exactly the field's current value. The only effect is two to three extra lines of noise per getter, which makes the class look more complicated than it is.

I'll collapse each getter to return its field directly and leave the Javadoc comments and signatures alone, so callers see no difference. I considered going further, such as renaming fields or reworking other members. I'm keeping this to a pure cleanup so it stays obviously behavior-preserving. A simple test that sets the fields and asserts each getter returns the same float would pin down that nothing changed.